Across the engine and logging code, many log calls first build their message in a throwaway local variable and then pass it on in the next line. This adds clutter and near-duplicate names such as txt, insText and strError. The wanted result is tidier, consistent logging calls with exactly the same messages and behaviour.

In the bundle-handling branch, when IsInternalUseCommand(BundleItem.VariantName) is true, the code removes the item from bundle and logs "command {0} was on stand by and removed". Otherwise it logs "still waitting for {0}". Each branch declares its own local txt from string.Format and hands it straight to _ralnotixLoggingClass.DrvLog.WriteLogDebug with codes 2898 and 2899. These locals have no other use, so I fold the string.Format call into the WriteLogDebug argument. The format text, the argument, the codes and FuncName all stay as they are, and so does the order after bundle.Remove.

I keep the message wording, including the "waitting" typo, because changing logged text is a separate concern and may affect anyone searching the logs. The same inlining applies to the other WriteLogError, WriteLogDebug, ApplLog.Information, log.Error and _lognet.Error calls in the engine, the serial connection code, the logging service and the database code. I also keep string.Format at the call site instead of switching to interpolation, so the change stays purely mechanical. A test only needs to confirm that each path still emits the identical message and code.